When a process is awaited with cancellation but without killing it, a cancelled token does not end the wait. The caller stays blocked until the process exits on its own. Cancelling should end the wait as cancelled. Separately, the kill-on-cancel path should not throw when it checks whether the process has already exited.

The wait path builds a TaskCompletionSource<int> whose task becomes waitTask. It attaches an Exited handler before Start so a quick exit is not missed. When killWhenCancelled is true, the cancellation callback kills the process, and the Exited event then completes the task. When killWhenCancelled is false, nothing ties actualCancellationToken to tcs, so the await only ends when the process exits. I'll register a callback on the token that calls tcs.TrySetCanceled when kill is off. I use TrySetCanceled and not SetCanceled because the exit handler may complete the source first. I should probably keep the returned registration and dispose it once the wait ends, so the callback does not outlive the wait. If the token is already cancelled, Register runs the callback right away, which still gives the right result.

In the kill branch, process.HasExited can throw, for example when the process never started or its handle is gone. I'll route that check through a HasExitedSafely helper. It still needs to be written so that it catches the exception and gives a sensible answer. Tests should pin down three things. Cancelling with kill off ends the wait as cancelled while the process keeps running. A normal exit still returns the exit code. Cancelling with kill on does not throw from the has-exited check.